The Split method in NoggingSplitManager wraps its whole body in a try block whose only handler is a bare catch that rethrows. The wrapper does nothing: exceptions reach the caller exactly as they would without it. It adds an extra level of nesting and makes readers wonder whether some error handling was intended. Please tidy the method so this no-op wrapper is gone, the body reads at a shallower indentation, and behaviour stays exactly the same, with the same splits recorded, the same frame update and the same exceptions reaching callers.

Split currently opens with a try, checks that frame, plates and stud are non-null, then loops over the plates. For each plate it asks frame.FindNoggingsByBeamUid for the nogging and its NoggingsManager. When the manager is non-null, it builds a SegmentSplitInfo from the stud's location line and records the spliting stud UID, a PlateNumber of -99, the nogging number, and an IndexOfNoggingsInNoggingManager of 2 or 1. Which index depends on whether Noggings2 holds a nogging carrying the plate. It then sets a FrameDatumPlane at the line's start point, appends the split to the manager's Splits, and sets isChangedNogging. After the loop, if anything changed, a FramingUpdater calls UpdateFrame(frame, true). The whole thing sits in try { ... } catch { throw; }.

A bare catch that only does `throw;` rethrows the original exception with its stack trace intact. So the wrapper has no observable effect; it is noise. It costs one nesting level and suggests to a reader that error handling exists or was planned. The fix is to drop the try and catch and pull the body out one level, leaving the null guard as the outermost statement.

I considered adding real handling instead, such as logging or turning the failure into a Result. That would change the contract for callers who may rely on the exception propagating. The calling code, probably PromptToSplitNogging or something near it, still needs a look before anyone decides what should happen there. The task is purely a tidy-up, so I keep the semantics and only change structure. I also considered inverting the null check into an early return to flatten things further. That is a matter of taste, and keeping the if mirrors the present shape more closely, so I leave it.

Edge cases stay as they are, and I am not fixing any of them here. If any of the three arguments is null, the method still silently does nothing. A plate with no matching manager is still skipped. One thing to watch: the code dereferences nogging.Number whenever nogsManagerOfNogging is non-null, without checking nogging itself. Whatever happens there today will still happen afterwards, because the exception path is unchanged. The update call also remains outside the loop and runs once at most.

Nothing else needs to change. The method signature, the settings keys, the -99 plate number and the updater call all stay put. The using directives stay as well, since every type is still referenced. No other file is touched.

For tests, the check is that behaviour is identical. For a frame where one plate maps to a nogging in Noggings2 and another maps to Noggings1, the manager's Splits should gain one entry per plate with index 2 and 1 respectively. The frame should be updated once. With null arguments, nothing should be recorded. If a lookup throws, the same exception type should reach the caller, with a stack trace pointing at the original throw site.